Several local variables in the UI utilities carry names that say nothing about their role. The loop that builds the combined error message from an exception chain walks a variable called `e1`, and the spectrum peak-finding code holds its peak finder in a variable called `peak`. That name reads like a single peak result rather than the object that finds peaks. Readers have to trace each use to see what these hold. These variables should be renamed so their purpose is obvious at a glance, with no change to behaviour, message text or peak results.

The message-building routine starts from the incoming exception, stores it in `e1`, and follows `InnerException` until null. It uses the `exceptionList` cycle guard to stop on self-referencing chains. It skips `TargetInvocationException` and `UIException` instances, null messages and duplicate messages, and appends the rest to `builder` separated by new lines. The name `e1` suggests there might be an `e2` somewhere, and it hides that this is the cursor into the chain. Further down, in the `IMassSpectrum` branch, an `IFindPeaks` variable called `peak` is set to a `QuantFindPeaksMS` for a `QuantSpectrum` and to a `FindPeaksMS` otherwise. `FindPeaks` is then called on it to fill `peakList`. Calling the finder `peak` sits badly next to `peakList` and the peak-related parameters.

I'll rename `e1` to `current`, which says it is the node being visited in the walk. I'll rename `peak` to `peakFinder`, matching its `IFindPeaks` type. I thought about restructuring the exception loop, for example pulling out a helper that enumerates the chain. But the cycle guard and the filtering are tightly interleaved, and the point here is readability without touching logic. A pure rename keeps the risk close to zero. The same approach goes into the other UI utilities touched alongside this one: the `PEAK` copy loop, the checkbox glyph graphics objects, the batch-folder comparison and the script reference/import lists. Each gets a name describing what it holds.

The edge cases to watch are scoping collisions. No other `current` or `peakFinder` should already exist in these methods, and the names must not shadow fields. I should check the surrounding method bodies before building. Every use must be updated together so that no stale `e1` or `peak` is left behind. The cycle guard, the filter conditions and the assignment of `spectrum.PeakList` must stay exactly as they are.

Tests should pin down behaviour that must not move. A nested exception chain with duplicate messages and `TargetInvocationException` wrappers should produce the same joined text. A self-referencing chain should still terminate. Peak finding on a `QuantSpectrum` and on a generic mass spectrum should give the same peak lists as before.